Two AsynchronousCommuncationState<T> values with the same input buffer but different model states currently compare equal, even though their hash codes can differ. This breaks state-space exploration that deduplicates states. Equality should take the model state into account, matching how hashing already does.

Right now Equals on AsynchronousCommuncationState<T> first checks that the other object is the same type. It then compares the InputBuffer counts and presumably the buffer contents, but it never looks at State. The doc comment on State says as much: State is left out of Equals but included in GetHashCode. That yields equal objects whose hash codes differ, which breaks the Equals/GetHashCode contract, and it merges genuinely different model states in any hashed set used while exploring.

The simplest fix is to reject early when State.Equals on the other object's State is false, in the same condition as the count check. T is a struct implementing IState<T>, so calling Equals on it is fine with no null handling. I also need to rewrite the State doc comment so it says State is included in both Equals and GetHashCode. A test should pin down two cases: identical buffers with different States are not equal, and identical buffers with equal States are equal and hash the same.